In the code that builds the display name for a call-plus-put combination symbol, the local variables are called str2, str3 and str4. The names say nothing about what the values hold. I want descriptive names so the string-building logic can be read and maintained without tracing each variable back to where it is set. Behaviour must stay exactly the same.

The block splits the two leg symbols into parts. It joins everything after the first five parts with dots and appends the ADJ text, which gives the call strike from query and the put strike from strArray3. If _monthBySymbol has an entry for sym1, it converts the month with GlobalFunctions.ConvertMonthDisplay. It then formats either a weekly name, "{month}W{digit} C.{call} + P.{put}", when CheckVarietyIsTXWeek(query[2]) is true, or a plain "{month} C.{call} + P.{put}" otherwise. The generic names str2, str3 and str4 hide which value is the call strike, which is the put strike and which is the display month, and that makes the format arguments easy to swap by mistake.

I am renaming them to callStrike, putStrike and monthDisplayName and leaving every expression and format string as it is. query, strArray3 and sym1 are also vague, but they are probably used elsewhere in the method, so I am keeping this rename local. The existing comment about query[2] versus index 3 still stands. I am not changing that indexing in a pure rename, though it probably needs a look. Because the output is meant to be unchanged, a test should pin the exact symbolName for a weekly combination and for a non-weekly one, both with and without ADJ text.